The customizable logic editor tests only exercise comparing the project against the unit (or the keypad). The compare dialog also lets the user pick a saved project file as the target, but nothing in the tests covers that. Nor does any test check that a single, focused edit shows up as exactly one differing function code. I want the tests to cover comparison with a saved project file as well as with the unit. They should confirm that a freshly saved project matches, and that changing one output and reassigning yields exactly the expected single difference against both targets.

Today the test class has a helper, `CompareWithUnit`, that scripts the compare flow. It clicks `button_Inverter_Click` on `CustomizableLogicCompareSelectDialog`, lets `CustomizableLogicInverterCompareDialog` close itself once it has read, and closes `CustomizableLogicCompareResultDialog`. It then presses the Compare toolbar button and pulls the private `m_compareResult` field off the form by reflection. Every compare in the tests goes through the inverter path, so the file path of the select dialog is never driven.

Rather than write a second near-identical helper, I'll generalize this one into `Compare(form, file = null)`. With no file it behaves exactly as before. With a file it clicks `button_File_Click` instead and answers the file dialog through `dialogs.WhenFileDialog(file)`. The result dialog handling and the reflection read stay shared. That keeps the existing call sites to a rename and keeps both targets on one code path. I'm assuming the file branch leads to the same result dialog and stores its result in the same field. That is probably true, but it needs checking in the form.

In the main compare test, right after the first no-difference compare with the unit, I'll save the project to `logic1.cml` in the test directory. I'll do that by answering the save file dialog and clicking `Save_ToolStripMenuItem`. Comparing against that file must show no difference. Then I'll make one targeted edit: find the single `CustomizableLogicInOutControl` on the canvas whose `InOutNo` is "0200" and set it to "0201", which turns output Y1 into Y2. After that I'll call `AssignStepFunction(false, false, ref errors, ref warnings)` and expect `Succeeded`. Both the unit compare and the file compare should then report exactly one differing function code, "y11". Asserting the full sequence rather than "contains" pins down that nothing else drifts.

One subtlety is that the later part of the test still asserts on the original `result` object after writing U129 to the unit and calling `Compare(form)` again. That works only if the form mutates the same result instance rather than replacing it. I'm not changing that behavior, just renaming the call. The interleaved compares I add before it return results I don't keep, so they should not disturb it. `.Single` on the canvas controls also guards against the edit hitting more than one control.

The keypad test only needs the rename, and it still asserts `CompareTargets.Keypad` and no difference. There are no production code changes. `dialogs.Messages` staying empty at the end also confirms that the file path raises no unexpected message boxes.